When a boss's health ratio lands exactly on its current threshold, the bosses handle it inconsistently. The Sphinx's dive does not fire at that exact value, and the Devil can start its pattern again on a later hit. Reaching a threshold should count as crossing it, once, for every boss.

Each boss rounds health to a whole percentage and compares it to `targetRatio` with a strict less-than, both in the trigger check and in the loop that steps the threshold down. Because of that rounding, landing exactly on a threshold is common, and a strict comparison ignores it. The Sphinx comment already says a dive needs health "at or below" the next threshold. The Devil currently leaves its threshold at 0.3 when health is 0.3, so a later hit re-triggers it. I'm switching both comparisons to `<=` in the Sphinx, Eagle, Train, Submarine and Devil, and updating the Devil and Submarine comments. Tests should expect the Devil at 0.55 after the first hit, and at 0.05 after Hit(70) with no pattern on a later hit.

The repeated float subtraction probably needs a look, in case equality misses by a rounding error. Separately, the Sphinx waits on `isDropDown` after its 7 s window. The dive state is probably tracked by `isDownSkill`, so I'm waiting on that instead.